Two methods in MapController, the bonus-ratio calculation over a stage range and GetNearestAreaInfoWithStage, use locals with meaningless names like num, num2, num3 and num4. That makes the formulas hard to read and check. For example, it is not obvious that the bonus ratio compares total stars with the number of cleared stages, or that the nearest rate is cleared stages over total stages. Please give these locals names that say what they hold, with no change in behaviour.

In the range calculation, the loop runs from start to end and looks up each stage in DictReadOnlyClearRecordInfo. For each stage with a record, num3 goes up by one and num4 adds record.star. Then clearStarsSum is set to num4, and bonusRatio becomes ((num4 - num3) / (2 * count))² + 1, adjusted by the buff multiplier and rounded to two places. So num3 is the number of cleared stages and num4 is the sum of their stars. I'll call them clearedCount and starSum. The formula then reads as "stars beyond one per cleared stage, over the most extra stars possible," which matches the comment that three stars is the maximum per stage.

In GetNearestAreaInfoWithStage, the locals are passed as out arguments to GetAreaInfoFromStage, in order num, num2, gainedStarOut, num3. num is the divisor and the guard against zero, so it is the total stage count. num2 is the numerator of the percentage, so it is the clear count. I'll name them totalCount and clearCount. I'll call num3 maxStar, since it is probably the area's star maximum. It isn't used here, so I should confirm that against GetAreaInfoFromStage's parameter names before settling on it. num4 becomes nearestRate, and the code still assigns it to nearestRateOut.

This is a rename only. I'm keeping every expression, cast, guard and argument order as it is, so the results can't change. Both sets of names are local, so nothing outside these methods needs to change. A check should confirm that bonusRatio, clearStarsSum, rangeOfCountSum and nearestRateOut give the same values as before for the same inputs, including an area where the total count is zero.